On the rings that run in reverse, hearts are meant to turn an extra half turn so they face their travel direction, but that turn is a hand-typed approximation of pi, so it is very slightly short. It should be an exact half turn. Separately, `Timeline` copies `sceneLen` into a local alias for no clear reason, which makes the scene timing math harder to read. Tidy that up without changing the timing.

In the ring loop the heart orientation is built as `Q.Axis(z, tang + (sp > 0 ? 0f : 3.14159f) + 0.25f)`. The comment says reversed rings get half a turn, but 3.14159 is a truncated pi, short by a few millionths of a radian. That is invisible on screen, yet it contradicts the comment and invites someone to copy a wrong literal elsewhere. I will use `(float)Math.PI`, which gives the closest float to pi and matches the stated intent. The forward branch (0f), the 0.25f offset and the other two rotations stay as they are.

In `Timeline`, `float len = sceneLen;` only compiles if `sceneLen` converts implicitly to float, so it is probably already a float or an integer. The alias then adds nothing: each use of `len` is promoted to double in `t / len` and in `Math.Floor(c) * len`, and compared as float in the blend test. Using `sceneLen` directly gives the same arithmetic, so scene index, local time and blend should not change. I should confirm the type of `sceneLen` before making this change. A test should pin down that `Timeline` returns the same scene, local and blend as before at several times, including points just inside the `TRANS` window before a wrap. It should also check that a reversed ring's heart angle differs from a forward one by exactly `(float)Math.PI`.